In the debuff/buff trigger handler, debuff targets currently show a blue "succeed" hit reaction, drawn from the older HitData values. Debuff hits should use the standard character hit feedback instead, so this handler matches the rest of the trigger module now that it works with CharacterHitData.

Today the handler loops over msg.DebuffTargets. For each target it plays the "Buff" prefab, then calls PlayDamaged on the target's character with HitData.BlueSucceed and a null hit prefab. It loops over msg.BuffTargets and plays only the Buff prefab for those. The other handlers in the module are moving to CharacterHitData. The PlayDamaged helpers take a CharacterHitData, and elsewhere hit data comes from CharacterHitData.DefaultHitData or from trigger.HitData. So the BlueSucceed argument stands out as using the older type. The fix is to pass CharacterHitData.DefaultHitData. I am not adding a new blue variant on CharacterHitData, because this handler has no trigger-specific hit data, and the default is the one the shared helpers already rely on.

I keep the null prefab, so debuff targets still get no hit prefab. The Buff-target path stays as it is. The summary comment needs to change so it says "default hit feedback". I should check that no other caller still uses HitData.BlueSucceed. A test should confirm three things: every debuff target gets the Buff prefab plus a default-data hit with no extra prefab, and buff targets get no hit at all.